The Command Center tools read their setup values (install directory, UI mode, battery-charging-disabled flag) from HKLM\SOFTWARE\Cyberel\Command Center in several places, and each place spells out the hive, root and subkey on its own. The install-directory lookup also opens the key directly instead of going through the shared registry service the other settings use. Any future move or rename of that key means hunting down every copy, and a missed copy would silently read the wrong place. The settings key should be defined once and every reader and writer should use that single definition, with behaviour unchanged.

Right now three places reach the same setup key by different routes. The install-directory property opens Registry.LocalMachine.OpenSubKey on @"SOFTWARE\Cyberel\Command Center", reads "InstallDir" and falls back to AppDomain.CurrentDomain.BaseDirectory, trimming trailing slashes. The UI-mode property and the battery-charging property instead call GarriVel.Tools.Classes.ObjectFactory.NewRegistryService with Registry.LocalMachine, "SOFTWARE" and @"Cyberel\Command Center", passing false for reads and true for the battery setter. So the key path is written out four times, in two styles.

I'll add one internal factory method, NewCommandCenterSettings(bool writable), next to the existing factory methods in the Classes ObjectFactory, returning the RegistryService built with those exact arguments. Every caller then goes through it: UI mode and the battery getter pass false, the battery setter passes true. I'd rather do this than add a string constant for the path, because a constant still leaves each caller choosing hive and root and building the service itself; the factory method fixes all three together and matches how the class already hands out objects. The install-directory property lives in the outer namespace, so it has to call Classes.ObjectFactory.NewCommandCenterSettings(false) explicitly.

The edge case to watch is the missing key or missing value. The old code relied on key?. yielding null, then cast with as string; the new path depends on GetRegistryValue returning null rather than throwing when the key or value is absent, which I still need to confirm in RegistryService. If it returns null, the BaseDirectory fallback and the trimming behave as before. A test should check that InstallDir is read when present, that the base directory is used when it is absent, that a missing UIMode gives UIMode.Full, and that the battery flag round-trips through its setter and getter.